Every stored-procedure call in the data access layer hard-codes a command timeout of 300 seconds. This includes the user profile group find, list, save, save_sync and getAllItemsAndValuesForGroup calls, and the same holds in the document, state shift, specialization and value history classes. To tune the timeout today, someone has to hunt down and edit each literal by hand, and it is easy to miss one. The timeout should be defined once and used by every call, so it can be changed in one place and stays consistent across the data layer.

Right now each method in this class calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with the number 300 as its last argument. Find, List, Save, the sync save and the group items query all do this. Nothing ties these numbers together. They only match because someone typed the same value each time. The sibling classes follow the same pattern: the document class, the state shift class in the StateMachine namespace, the specialization class in TelsaVio.Data.Sql, and the value history class. Any review of how long a procedure may run means reading every call site.

The root issue is a magic number repeated at every call. I want one named value, COMMAND_TIMEOUT, that every call refers to. One option is to change SqlHelper so the timeout parameter is optional and has a default. I would rather not. That would hide the timeout from the reader of each call, and it would touch a helper whose other callers I have not checked. Another option is a per-class constant. That would just spread the duplication across classes instead of call sites. The constant needs to be visible from both the welvolor.dalnetix.Data.Sql classes, including the StateMachine sub-namespace, and the TelsaVio.Data.Sql class. It probably belongs on a shared base class or in a common settings holder, and I still need to check which one these classes inherit from or can reach. I also need to decide its value where it is defined. Keeping it at 300 makes this a pure refactor with no change in behaviour.

Edge cases are few, because the value only flows into the same SqlHelper overloads that take it today. The constant must stay an integer number of seconds that those overloads accept. If anyone later sets it to zero or a very large number, that change affects every procedure at once. That is the point of the change, but it deserves a comment where the constant lives. The null and empty-result handling around each call is unrelated, and I leave it untouched.

Beyond the classes mentioned here, I have to find every remaining literal 300 passed as a timeout across the data layer and switch each one. A half-done sweep would defeat the purpose. A search for the pattern "CommandType.StoredProcedure, 300" would not finish the job on its own, because the getAllItemsAndValuesForGroup call writes it without the space.

For tests, I want a check that the shared timeout has the intended value. I also want a simple guard, a search or a static test, that fails if any ExecuteDataset or ExecuteNonQuery call in the data layer still passes a numeric literal for the timeout. Existing tests for Find, List and Save should pass unchanged, because only the source of the number changes.